On the logo splash scene, pressing the back key (Escape) should skip the logo movie and go straight to the main menu. The main menu should load exactly once, not twice, whether the movie plays to the end or the user skips it.

The splash test currently checks only the normal path. The scene `WOF_JuneVideoPlayScene` logs `PlayFullScreenMovie June_LogoSplash_SH.mp4`, then `WOF_MainMenuScene` loads and `StumblingHero` is present. Nothing checks what the back key does during the splash. The need is a skip. Pressing back should stop the movie from being requested at all and still reach the menu. The probable risk in the scene script is that the skip path and the normal "movie finished" path each trigger a load. A quick skip would then open the menu twice. The scene script itself still needs a look to wire the key check in before the movie call, with one guard so only one load happens.

For the test, I extend the existing fact rather than adding a new one, since it reuses the same scene start. I clear the log, start the scene again, and call `Escape()` before the wait. Then I assert two things. First, no line mentions `PlayFullScreenMovie`. Second, exactly one `[scene] WOF_MainMenuScene` entry appears. Counting the entries is what pins down the double-load case, which a plain scene-name check would miss.